The spawner and other gameplay scripts are hard to read. Their conditions are written as negated comparisons, and their Instantiate-and-position code declares throwaway locals one line and assigns them on the next. Clean this up so the scripts read plainly, with behaviour left exactly the same: spawn thresholds, lane picking and placement positions must not change.

In Vehicle_Creator.Create the guard is written as Controller.can_play plus the negation of speed_actual <= 80. For speed_actual > 80 is the same test, but only for ordinary numbers: the negated form passes NaN and the plain comparison does not. That matters only if speed can ever be NaN, which I assume it cannot. The body splits each step in two. It declares vehicle and assigns it on the next line, copies transform.position.x into a temporary float x, and does the same again for z. I'll fold each declaration into its assignment and read transform.position.x and .z directly. I'll keep the two separate position writes, x first and then z, so the prefab's y is still preserved and the assignment order stays the same. The lane pick after the block stays outside the guard.

The same cleanup applies to Vehicle_Set_Child (threshold 40), Vehicle_Set, Level, Weapon, Canvas_Garage, Turbo's redundant y == true comparisons, HighSpeed_Controller's slide bounds, destroyThisTimed and Canvas_GamePlay. A test should check that speed_actual exactly 80 spawns nothing, just above 80 spawns, and the vehicle lands at the spawner's x and z with the prefab's y.